In the block's movement list popup (lismovblock.aspx), the movement ID column is plain text, so users who spot a movement in a lot have no direct way to open it. Each ID should link to that movement's lot detail page (listlotesmov.aspx?idmov=…).

Right now the test in BlockTests opens the popup URL taken from the window.open call, lismovblock.aspx?idlote=901&coligada=1. It then checks that each row begins with a bare cell such as <td>902</td>, followed by the formatted document number, the account code and the date. The movement ID is only text, so nothing in the page leads to the movement itself. The need is to get from the popup to the movement. Making the ID cell the link target keeps the column layout the same, and the other cells already hold readable data. That seems better than adding a separate action column, which would change every row assertion.

The page code that builds the rows still needs a look; it probably has to wrap the ID in an anchor to listlotesmov.aspx?idmov= plus the ID. The test should pin down the exact row markup for both movements, 902 and 901. That means the anchor with the matching idmov inside the first cell, with the next three cells unchanged. This also confirms that each row links to its own movement and not a shared one.